When a trap has caught its prey, the player can always take it, even when the inventory is full. The prey then has nowhere to go and is lost along with the trap. Instead, taking a caught trap should be refused while there is no room, with the usual "no room" message, and the trap and its prey should stay in place.

Right now Trap's availability check sets available = true as soon as caught is set, so the interaction never asks about inventory space. I want it to behave like other pickups. It should compare Inventory.CountEmptySlots() against requiredEmptySlots, and report TYPE_UNAVAILABILITY_NOINVENTORYSPACE as the reason when that check fails. That way the existing unavailability messaging probably produces "I have no room left." and I don't need to write a new message path. The branch for a trap that hasn't caught anything yet stays as it is.

The test needs to cover the full-inventory case after a save and load. I'll add item 1006, shrink the inventory to one slot by setting NUM_ROWS and NUM_COLUMNS to 1, and press E twice. I'll assert that the screen shows the no-room text and that the trap is still there. Then I'll restore the 4×6 grid and take the trap again, checking that item 1011 arrives and the trap is gone. Resetting the size before the later assertions matters so the rest of the test runs against a normal inventory.